The main window's preview and the CSV export each decide on their own which event records appear and what goes in the Details column. Both follow the same rule: the record-type setting, overridden by the Information setting for "Information" events, with Din status rows using filtered text and hidden when that text is empty. But the rule lives in two hand-written copies that can drift apart. I want one definition of the rule, so the window always shows exactly the rows, with the same Details text, that the export writes.

Today the CSV writer's loop starts from record 1 and works out visibility inline. It reads `RetrieveStatusFromRecordType` for the record's `EventTypeLogRecord`. For "Information" events it replaces that with `InformationRecord`, through an if/else that sets true or false. For `DinStatusRecord` rows it calls `FilterDinEvent(eventRecord, displayRecord)` and writes that text instead of `Details`, but only when the text is non-empty. Every other row is written with `eventRecord.Details` when `displayRecord` is true. The window's `GetRowsToDisplay` repeats the same logic in a slightly different form: it assigns `InformationRecord` directly and uses `continue` to skip rows. Its doc comment even restates the rule, so any change to the rule has to be made in three places.

The need is to have a single source. What both callers actually want is one answer per record: "hidden", or "shown with this details text". I'll pull the decision into an internal static method on the CSV writer. It takes the record and the settings and returns the details string, or null when the row is hidden. That keeps the writer's loop to "get details, skip if null, assemble, write, flush", and the window's loop to "get details, skip if null". I prefer the string-or-null return over a bool plus an out parameter, or a small result type, because one value covers both questions and reads plainly at the two call sites. The method stays on the writer because the writer's output is what the window is meant to mirror.

The null sentinel brings one edge case. A shown non-Din record whose `Details` is null must not look hidden, so that branch returns `Details ?? ""`. That makes the export pass an empty string to `AssembleRowToWrite` where it used to pass null. I should check that `AssembleRowToWrite` formats the two the same, probably by writing an empty column in both cases. For Din rows, an empty filter result still hides the row whatever `displayRecord` is, and `FilterDinEvent` still receives `displayRecord` after the Information override. Record 0 stays out of both outputs, since each loop still begins at index 1. The per-row flush stays, with its comment moved next to the single write.

In the window, `GetRowsToDisplay` switches to the shared method, and its doc comment drops the restated rule. It keeps only the statement that it yields the rows the writer would write, from record 1 on.

Tests should cover each record type with its setting on and off. They should check that an "Information" event follows `InformationRecord` in both directions, regardless of its type setting. A Din status row should come back with the filtered text when that text is non-empty and be hidden when it is empty. A shown record with null `Details` should return "" and not null. Finally, the window's rows should match the rows the CSV export produces for the same records and settings.